The new prescription service's command dispatcher handles prescriptions and referrals, but it does not yet handle several operations that doctors use every day. It has no support for looking up a patient, for working with visits (create, update, close, reopen, check the free-visit quota), for reading a relocation reference by barcode, for executing a referral fully or partly, for reading and writing examination results, or for viewing a patient's history. Each of these now falls through to the "not supported" error. They need to work through the service so that doctors can run visits and dispense referrals without leaving the application.

Right now the dispatcher switches on cmd.wsOperation and covers the prescription and referral operations. Anything else reaches the default branch, which throws NotSupportedException with the Greek message saying the operation is not run by the e-prescription service. So WI_getPatient, every visit operation, the referral-dispensing operations and WI_getHistory all fail immediately. On the client side, the response handler will also expect these results. It will route WI_createVisit and WI_closeVisit violations to NotifyVisitOverrideReasonsNeeded, and it will deserialise wsResponses["reference"] as a JSReference. The gap is not only here, in the dispatcher.

For each operation I'll follow the patterns the file already uses and not invent new plumbing. WI_getPatient reuses the existing Patient helper and adds lastPrescriptionDt, using an empty string when there is none. Visit creation and closing can break rules that the doctor may override, the same as prescriptions do. So those two go through Issue, which probably catches the violation and fills r["Overrides"] from override-types before rethrowing, as the tail of the existing method suggests. They also carry an optional "overrides" argument. Updating and reopening a visit have no rules to break, so plain PostJson is enough for them. The create call is scoped to the selected unit with a unitId query. The visit control already puts UnitId into cmd.data, and with this change it also adds uninsuredException for law 4368 patients. I pass that argument through as optional.

I'll build paths with ServiceClient.Segment around every user-supplied value such as amka, barcodes, visit ids and exam ids, and add query parameters with WithQuery. For WI_getFreeVisitsLimit the visitId is optional. I assume WithQuery drops null or empty values, which also matters for WI_completeReferral, where examIds is passed as null and only WI_completeReferralPartly sends it. I should check that WithQuery really omits null values and does not emit "examIds=".

Examination results are needed in three places: the initial referral fetch, the results-keys fetch and the results post. So I'll put them in one private helper. The helper uses GetAllPages over referrals/{barcode}/results, counting page.contents and returning null for the continuation. That treats a null contents as an empty page rather than failing. For WI_getReferralResultsKeysData I split examIds on commas with RemoveEmptyEntries and fetch the indicator relations one exam at a time. This means a trailing comma is harmless, but an empty list gives an empty result instead of an error. WI_setReferralResultsData posts the body it receives unchanged and then re-reads the results, so the caller sees what the service now holds.

History needs two calls, one for prescriptions and one for referrals. Both pass the patient's consent as an optional flag, because another doctor's records need that consent. The results go into jsprescriptions and jsreferrals and are deserialised with JsonConvert into the existing JS classes. WI_getCompletedReferrals reuses jsreferrals with optional fromDate and toDate.

For tests, I want to check these things. Each new operation should hit the expected path and query, and optional arguments that are missing should leave out their query parameters. completeReferral should send no examIds, while the partial variant should send them. A rule violation on createVisit or closeVisit should still fill r["Overrides"] and rethrow. Examination results should page until the contents run out, including when contents is null. The history call should pass consent through to both requests. The unknown-operation default should still throw.